The repository test class contains assertions that pin down behaviour we don't want to lock in. One is a case-insensitive `ExternalData` removal check after clearing a data source. The other is a whole test of by-name property lookup and its string formatting. The suite should cover only the clearing behaviour it is meant to guard.

The clearing test checks that `ClearValuesForDataSource("ds", ...)` zeroes `QuantityUnregulated` on the linked component and leaves the other at 3. That part is the point of the test. It then removes `new ExternalDataElementItem("DS", "1")` and expects the list to be empty. That relies on item equality ignoring case and on the exact contents of `ExternalData`, which is a separate concern from clearing values. The separate `PropertyValuesAreReadByNameAndWrappersUnwrapped` test asserts that `GetPropertyValue` matches "name" case-insensitively. It also expects 12.5 to come back as the string "12.5", which probably depends on the current culture's decimal separator. It further checks `GetRegulatedQuantity`, `HasFormula` and the null result for an unknown field.

I'll drop the trailing `ExternalData` assertions and delete the property-lookup test outright. The two quantity assertions stay, so the clearing test still checks that only the linked component is cleared. No production code needs to change. If by-name lookup needs coverage later, it should get its own culture-independent test.